Several small faults in the ANPR app need fixing, each pinned by a test. Under a Vietnamese (decimal comma) culture a session's score does not survive saving and reloading. After checkout, the history grid still shows stale status. Row checkboxes are not drawn at a fixed size centred in tall rows. A second export click while one is running causes trouble. A failed report email gives no clear message and leaves the workbook locked. Old images in camera subfolders are never cleaned up. Migration does not bring old PlateGroup tables up to date.

The session score is written with a plain string.Format("{0}", score). Under vi-VN that produces "0,9" in the database. The reader tries the invariant culture first and then the current culture, so round-tripping depends on which culture does the writing. I want both the INSERT and the UPDATE to format with CultureInfo.InvariantCulture. The test switches Thread.CurrentThread.CurrentCulture to vi-VN, adds a session, reads it back through SessionMgr.GetSession, and expects 0.9f. It restores the culture in a finally block so later tests are not affected.

In the history form, the check after btn_checkout_Click only looks at the database. That would not catch a grid that keeps the old rows, where a second checkout would act on sessions already checked out. So the test also reads the form's _rows and expects the checked-out session to show Status.DaVeNgoaiLe. For the checkbox, I call dataGridView1_CellPainting directly on a 50×100 bitmap. Then I find the first and last rows with any dark pixel. A 20 px box centred in 100 px should start near 40 and end near 60, so I allow ranges of 38–42 and 56–62 to absorb anti-aliasing and the border. Whether the handler sizes and centres the box this way still needs a look. For export, I click btn_export_Click twice and pump events until workerExport is no longer busy. The expected result is a single "Bạn có muốn mở file excel?" prompt with no exception from starting a busy worker. The export code probably needs an IsBusy guard or a wait.

For mail, SendMail currently shows ex.Message inside its catch, while SendMailAsync throws the bool away in Task.Run. I would rather have SendMail just return false and let SendMailAsync, which has no caller waiting on it, show "Không gửi được email đến " plus the address. The finally block should dispose msg.Attachments as well as msg, so the report file is unlocked. In the test, the fake SMTP server closes after EHLO. The test then polls Application.OpenForms for the MessageBoxForm and reads its msgbox_text by reflection. It opens the report with FileShare.None to prove the file is released, and closes the box on its own thread.

Housekeeping should reach into subfolders such as Camera1. The count for 30 days therefore goes from 1 to 2, the nested file must be gone, and the recent file stays. I rename the test to say "Under" rather than "In" the save directory. Next, with two cameras configured, Util.CreateTodayDir should make the folder that Util.GenFilePath returns for camera 1. The test checks that the part of the path up to the last backslash exists.

For migration, the test drops PlateGroup and recreates it without colour and sound columns. After Util.MigrateDatabase, AddGroup("Khách") must work and return an empty color. MigrateDatabase probably needs to add the missing columns with defaults, and that still needs checking.

The new code in this file needs extra usings: ComponentModel for BackgroundWorker, Drawing, Globalization, Reflection and Threading. The import-plate tests elsewhere change alongside. They cover the placeholder group and a saved group that has since been deleted. They also need a second group, so indexes line up.